Loading a part file can crash with a null reference when the translator's output reports body or face progress and no progress dialog is open. Progress messages should update the dialog's status only when a dialog exists. Otherwise the load should continue quietly, so a missing dialog never aborts an import.

The output handler picks out "Reading Processing Body" and "Reading Processing Face" lines in e.Data. It parses the current and total counts with AccessUIOpIntegrationTranslation.GetProgressStatusInfo. When both counts are not -1, it casts m_Progress to DRARINIXProgressDialog and calls CustomizeStatusMsgForPartFiles. Nothing checks m_Progress first. If the dialog was never created, or has already been cleared, the call throws inside the data-received callback. That probably tears down the load or leaves the process in a bad state.

The smallest fix is to add an m_Progress != null check to both existing conditions. The counters are still parsed and kept, so curBdyIndex_PartFile and iCurrentEntity stay current if a dialog shows up later. I'm not wrapping the calls in a try/catch, because that would hide real failures. The cast is unchanged: a non-null m_Progress of some other type would still fail, which is the same as today. A test should feed both message kinds with m_Progress null and expect no exception. It should also check that with a dialog present the status message is still updated.